The test base class builds components with its own copy of the field-setting logic instead of the boot scene's logic. That copy finds fields declared on base classes, but the boot scene's does not, so the two can drift apart. Tests should build components exactly the way the boot scene loader does, with one shared field setter and one shared music-source helper, and the loader should also handle inherited serialized fields.

Today BootScene's Add<T> sets each field with typeof(T).GetField using Instance, NonPublic and Public flags. That lookup misses private fields declared on a base class, and when a name is wrong it fails with a bare null dereference. SceneTest's Make and Set already walk BaseType with DeclaredOnly and throw MissingFieldException when nothing matches. TweenTests has its own private Music helper that mirrors BootScene's. The fix is to move the hierarchy-walking Set into BootScene as a public method and have Add<T> call it. I also make Music public, so there is a single source of truth.

Once that is done, SceneTest.Make simply forwards to BootScene.Add<T>, and its Set forwards to BootScene.Set. TweenTests drops its copy of Music and calls BootScene.Music. SceneTest no longer needs System.Reflection. The walk returns on the first declaration it finds, so a field shadowed in a subclass wins over the base-class one. The search also includes static fields. The FlareProxy tests stop clearing Instances themselves, so something else probably resets that list between tests, and that still needs a look. Tests should check that a private base-class field can be set through Make, and that an unknown field name throws MissingFieldException.